When the builder writes a desired column name into an Excel header cell, in both the rename path and the append-a-new-column path, the value is first force-cast to string. That cast is redundant or fragile. The name should be written as-is, so header updates keep working without a needless or failing conversion.

In two places the code assigns desiredColName to a header cell. In one, it sets sheet.Cells[1, i].Value after inserting a column and then clears the column's interior pattern. In the other, it writes to sheet.Cells[selectionIndicatorRow, lastCol1] after setting idtyStringIndex. Both wrap the value in an explicit (string) cast. The cells' values are object-typed COM properties, so the cast adds nothing if desiredColName is already a string. If it is an object or dynamic holding a non-string, the cast probably throws an invalid cast error instead of letting Excel take the value.

I plan to drop the cast in both spots rather than swap it for ToString(). ToString() would throw on null and could change what Excel stores for non-string values. Assigning the value directly hands Excel the original object. I still need to check how desiredColName is declared. A test should confirm that both the inserted and the appended header cells hold the expected name.